When a row is deleted, the code builds its own dba_jobs query from the row's db_jobb number, separate from GetDBJobInfo, so the same lookup is written twice. GetDBJobInfo also hides query failures: a failed query returns an empty table, just like a job that does not exist, and callers cannot tell the two apart. I want one shared lookup for dba_jobs by job number that also reports whether the query succeeded. The delete path should use it and still raise an error on failure. Existing callers of GetDBJobInfo should behave exactly as they do now.

Today the delete path reads db_jobb from the row's Original version, since deleted rows have no Current version. It then calls activeconn.GetDataTable with sel_dba_jobs plus " where job = " and the number, and throws a DatabaseException if the result is not "OK". Separately, GetDBJobInfo(activeconn, s_dbjob) trims and int-parses the input. If the input is empty or not a number, it returns an empty table without querying. If the query fails, it replaces the table with an empty one, and it wraps everything in a bare catch. So the lookup is duplicated, and the shared version throws away the one piece of information the delete path needs: the query status.

I'll add a three-argument overload of GetDBJobInfo that returns the status through an out parameter. The status is "OK" on success, and also when no query runs. This overload does not catch exceptions. The two-argument version becomes a thin wrapper that calls it, ignores the status and keeps its catch, so its contract stays the same: an empty table for bad input, failures or exceptions. I'm not changing the two-argument method's behaviour to throw, because its callers probably rely on getting an empty table back. Those callers still need a look, but I'll leave them alone. The delete path then passes db_job_nr.ToString() and keeps its existing check on s_result. Since the input is an int, it always parses and produces the same SQL as before. The sibling code in the other project does the same lookup and gets the same reshaping.

Edge cases matter. A null s_dbjob throws on .Length, and that now surfaces from the new overload but is still swallowed by the wrapper. Non-numeric input gives status "OK" with an empty table, which is indistinguishable from "job not found". That is intended.

Tests should pin down several things. A failing query returns a non-"OK" status with an empty table. The two-argument form still returns an empty table in that case. Non-numeric input runs no query and reports "OK". Deleting a row whose job lookup fails raises DatabaseException.